When I finish a moving-boat data collection session from the toolbar without real-time measurement, the data is saved, but the finished session does not reliably reopen for post-processing. It should open the file that was just saved in the main window, so work can continue on it straight away.

Today this toolbar calls DataCollectionSessionFilesManager.FinishDataCollectionSession in two places: the first attempt and the retry loop. Both ignore the value it returns, which is presumably the path of the saved file. Afterwards, the code reopens the session through a static MovingBoatDataSession.OpenPostProcessingSession(viewModel, sessionPath). However, sessionPath never receives the path that finishing actually produced. I also need to check whether that two-argument static still fits the framework's call, which takes only a path and returns a raw session. My plan is to assign the return value to sessionPath at both call sites. In the retry loop, the assignment must happen before lastException is cleared and before the break.

I will keep the existing call shape and the existing "saved but could not be opened" message box. To do that, I will add a small private helper on this partial class. It wraps the framework session in a MovingBoatDataSessionModel, sets viewModel.DataSession, and returns false on any exception. I still need to confirm that the failure path returns before sessionPath is used while it is unset. Tests should check three things: the opener receives the path returned by a finish that succeeds on the first attempt; it receives the path from a finish that succeeds only on a retry; and an exception while opening leads to the warning instead of a crash.